The test suite repeats the same helpers in several places. Tapping a form's keypad buttons once per character appears in the login, order-screen and status tests. Answering the INPUT dialog with a supervisor or voucher code appears in the order-screen and print tests. Each test has its own copy. These should be shared so the copies stop drifting apart.

LoginTests has a private TypePin that loops over the PIN and calls PerformClick on the LoginFRM button whose Text matches each character. ComenziTests has an identical Keys, typed to Comenzi. NpstatusTests inlines the same kind of loop, tapping "2" four times. On the dialog side, ComenziTests has a Supervisor helper that fills CodClient and clicks OK. PrintTests writes that handler inline for the voucher card. Every one of these test classes inherits ProgramTest, so that is the natural home. I'll put Keys there taking a plain Form, so both LoginFRM and Comenzi fit, and Code for the INPUT answer. I'll make both Friend Shared so subclasses can call them without qualification.

In this file that means deleting TypePin and calling Keys(LoginFRM, "1111") and Keys(LoginFRM, "5555"). The behaviour should be identical, including the First lookup, which still throws if a character has no matching button. The existing assertions, such as PIN.Text equalling "1111" and SelectedChelner, stay as they are and confirm nothing changed.